When a user leaves the gyro page and comes back, the gamepad gyro input and the smoothing stop working. The page was torn down on unload and is never brought back up. Returning to the page should resume gamepad gyro data and smoothing just as on first visit.

Today the unload path unsubscribes OnGamepadGyroData from _gamepadMapper and disposes it, but the field keeps pointing at the disposed instance. Probably the smoothing timer is stopped there as well, or otherwise never restarted. The Loaded handler only loads sensors and subscribes to changes, so a page instance that is cached and re-shown keeps a dead mapper and no running _smoothingTimer. I'll null the field after disposal so the page can tell the mapper is gone. In Loaded I'll start the timer and, when the mapper is null, create a new GyroGamepadMapper, enable it, resubscribe, and reapply _currentMapping and _currentSensorId if one is set.

I could instead skip disposing on unload, but that would leave gamepad polling active while the page is hidden. The null check also covers first load in case the constructor already built a mapper, and it avoids wiring up twice. It still needs a look whether the constructor also starts the timer or subscribes, since calling Start on a running timer should be harmless. A test should load, unload, and reload the page, then check that gyro data arrives exactly once per sample and that the axis mapping and target sensor carry over.